The report tests only cover generating a report from a template and checking that variables become project values. The rest of a report's lifecycle in the document form has no test. That includes refusing to export or open the report folder before any report exists, and regenerating a report after project data changes while keeping text the user added by hand. It also includes deleting a report so that both the file and its record in the document manager go away. A test for this sequence is wanted so these user-facing behaviours cannot regress without anyone noticing.

The existing fixture opens the document form with `OpenDoc`, which points `G_RegInfo.strDocumentPath` at the `Document` folder under the data directory, and it reads the variable grid `cfgDoc_Temp_Var` through `Grid`. Buttons are driven by calling the private `frmDoc_Button_Click` with an index. Indexes exist for add, delete, doc, template, backup and update. Export and the report-folder button have no names yet, so I need to add them as 10 and 11.

To get a usable template row, the steps are: answer Yes to prompts, switch to the template view, restore the system sample through the backup button, switch back to the doc view, and select row 1, column 2. Several tests will want that state, so I'll put it in a helper, `OpenDocWithSample`, that also clears the recorded message boxes. I'll add a second helper that builds the path of the generated file. My guess is that the form writes reports under the data directory's `Doc` folder, in a subfolder named after the project file without its extension, using the name shown in grid cell (1, 2). I need to check that against the form's code before relying on it.

The test first sets the client field `PIClient` in `INF_ProjectInf` to one company. Before anything is generated, it presses export and report-folder and asserts the exact two warning texts in order. Next it generates the report and appends a user line to the file. Then it changes the client to a different company, presses update, and checks three things: the user line is still there, the new client name is present, and the old one is gone. It also checks that the last message is the success text "报告成功生成!". This pins down that regeneration merges new values into the existing file rather than overwriting it or leaving stale values behind. I'm testing against observable file contents and message boxes instead of the form's internal replacement routine, so the test survives refactoring of how substitution works.

Finally, delete has to remove the file and also clear the `DOC_DocManager` table in the form's private `m_dsDoc` dataset. There is no public accessor, so I'll reach it through reflection with NonPublic and Instance flags. An edge case is the appended line: it uses `vbLf`, and the file is probably a text-based document format, so the substitution has to tolerate trailing text. If the form rejects that, the test will expose it. The Yes answer set in the helper carries through to the delete confirmation, which is what lets the delete proceed.